The track-deletion handler that matches an incoming track by name and path spells out the same match condition twice: once to check the track exists and again when it is actually removed. It should be written once, so the two lookups cannot drift apart and remove the wrong entry.

Today the handler parses TrackData from JSON and calls FindIndex on collectionController._allTracksPlaylist with a lambda comparing Item1 to data.name and Item2 to data.path. Later, inside a try block, it repeats that lookup with an identical lambda so it can pass the index to RemoveAt and then rebuild _listViewPlaylist. The second lookup is intentional, because an earlier removal may have shifted the entry, so the fix is not to reuse the first index. The problem is only that the condition is duplicated. I will keep both lookups but give them one shared Predicate over (string, string), bound once to data.

The predicate captures data, which stays the same for the whole handler, so both calls still match the same entry. Predicate lives in System, so I need to check that the file already imports it. Nothing else changes. If the second FindIndex returns -1, RemoveAt still throws and the empty catch still swallows it. A test should confirm that deleting a track removes exactly the entry with that name and path, even after earlier removals have shifted the list.